The client API still behaves differently depending on a compile symbol. In the default build, looking up a custom field value by code goes through the old per-parent lookup, so user fields and codes held in a field's own source are not resolved as clients expect. The lookup should always resolve the way the newer client API does, whatever the build configuration.

Right now the code lookup forks on CLIENT_API_OTHER_VERSION. Without the symbol, it calls _fieldService.GetFieldValue(fieldId, parentValueId, code, false), returns NotFound on null, and maps a CustomFieldValue. With the symbol, it loads the CompleteCustomField, sends User-type fields to Search, and otherwise finds a TrackingCode against the field's own source and maps that instead. The same symbol is being retired in the user and printer controllers too, so I am dropping the fork rather than keeping two paths. The symbol branch also builds its CustomFieldValueSearch with MaximumResults and SearchTerm. The blank-code branch just above uses PageSize and SearchFor, so I am aligning the User branch to those names.

The field service interface needs GetCompleteCustomFieldById and GetTrackingCodeForFieldByCode. Their contract says the code match is under any parent value, so parentValueId probably stops mattering on this path. That is worth checking against callers. GetCompleteCustomFieldById returns null for an unknown field, and field.SourceField is read straight away, so that case needs a look. Tests should pin three things: a User field returns a one-result search, a code stored in another parent's values is still found, and an unmatched code gives the not-found result.